When every region has the same power value, the power map overlay's range scaling divides by zero. Each region's colour becomes NaN. In that case the overlay should paint every region the min colour instead, so a uniform world still shows a sensible map.

In the range-scaling branch, the power overlay collects each region's value, tracks minValue and maxValue, then computes t as (value − min) / (max − min) and passes it to Color.Lerp. If all regions share one value, the divisor is 0 and t is NaN, and the region colours become garbage. The comment above the loop even records that. Mathf.InverseLerp gives the same stretch for a non-zero range, and it returns 0 when min equals max. So a uniform map gets PowerMinRegionColor with no extra branch. I prefer it to a hand-written guard, and I update the comment to match. The influence overlay has the identical formula, so it gets the same fix.

The test should set every aspect to one power, turn on range scaling for both overlays, and assert that a region shows the min colour for Influence and for Power. That exercise seems to need RefreshOverlay to hide the current overlay before showing the first, and the test should check that it reverts to branch colouring.